Several pregame menu scripts test Unity object references with explicit `(bool)` casts, for example `if ((bool)prefabTankCell ...)`. This reads noisily and does not match idiomatic Unity C#, where a UnityEngine.Object converts to bool implicitly. I want the tank scroll, the level scroll and similar menu code to use plain implicit checks, so the code is easier to read and consistent across files. Runtime behaviour must stay exactly the same.

In PregameTanksScroll, each null/destroyed check on a Unity object is written with an explicit `(bool)` cast. That covers `prefabTankCell`, the `ButtonPregameTankCell` fetched with GetComponent, `selectedButton`, `tankPreviewObject` and the `PreviewGarageTank` component. Every one of these is a UnityEngine.Object or a subclass, so the cast just calls the same implicit bool operator that a bare `if (x)` would. Dropping the cast changes nothing about Unity's "destroyed object counts as false" semantics. I'm deliberately not switching to `!= null` or `?.`. `?.` in particular skips Unity's overloaded null check and would treat destroyed objects as alive. That matters for `tankPreviewObject`, which gets destroyed and then reassigned.

The same pattern is in PregameLevelsScroll, including the `PlayerManager.instance` check, and probably in other menu scripts, so I'm cleaning those up together. Before removing each cast I need to confirm the operand really is a UnityEngine.Object type. A cast on a plain C# class or a bool expression would mean something different. The compound condition with `garage.tanks[i].level > 0` still compiles, because the implicit conversion applies inside `&&`. This is a pure refactor, so no new test is needed. Existing behaviour should hold: the pregame tank scroll still builds only cells for tanks with level above zero and still clicks the selected button.